When downloading a project for offline use fails with an exception, its id stays in the set of projects being downloaded for offline availability. After that, later attempts for the same space return early and do nothing until the set is cleared. The id should leave the downloading set whether the load succeeds, returns nothing, or throws, so the user can retry.

The method returns early when `ProjectsDownloadingForOfflineAvailability` already contains `spaceId`. Otherwise it adds the id, then awaits `GetProjectMetaData` and `UIActionsInterface.LoadSpace`, and removes the id afterwards. The existing comment admits the flaw: if the load throws, the removal never runs and the id is stuck. Every later attempt for that space then hits the early return. I'll wrap both awaits in a try/finally and put the removal in the finally block. That way it runs on success, on a null result, and on an exception. The exception still propagates to the caller as before.

I'm not adding a catch, because swallowing the error would hide failures from whoever handles them now. That is probably an outer handler, but I still need to check. The `space != null` check that adds the id to `ProjectsAvailableOffline` stays after the finally. `space` is declared before the try so it is in scope there. A test should make `LoadSpace` (or the metadata fetch) throw and assert two things: the id is gone from the downloading set, and it was not added to the offline set. A retry after the failure should then go ahead instead of returning early.